The rounded-corner panel (and the similar button and controls) rebuild their corner geometry on every paint, even when the control's size has not changed and the region is left untouched. Paints happen often, so this is wasted allocation and work on a hot path. Painting should only do the rounded-corner geometry work when the size actually changed, with the same visible corners as today.

Today OnPaint creates a GraphicsPath, adds four arcs, each in a 10-pixel box at one corner, and only then checks whether this.Size differs from regionSize. When the size is unchanged, which is most paints, the path is built and disposed for nothing. The regionSize guard already exists because setting Region repaints the control. So the fix is simple: move the path construction and its Dispose inside that guard, next to the Region assignment. The arcs, their order and the resulting region stay exactly the same.

I keep the explicit Dispose in this file rather than adding a using block, since it now sits right after the Region is created and runs each time a path is made. The same pattern repeats in the other controls. That includes the button, whose CloseFigure call for libgdiplus must move along with the arcs, so I change them all together. A test should check that after a resize the region matches the new Width and Height, and that a repaint at the same size leaves the Region instance unchanged.